When an error is reported by code while the common config source type is REF, no error status ever reaches the remote GPIB interface: the property change is built and then thrown away. Remote GPIB clients need that status when remote GPIB is enabled, and nothing should be sent when it is off.

Today the error notifier's firePropertyChange only builds a SupportClass.PropertyChangingEventArgs and drops it. The event is never raised and no command goes out, so reportError(104) under a REF source type has no effect outside the notifier. The measurement base class has the same dead pattern. The notifier already has sendRGPIBCommand, so I'll route firePropertyChange straight into it, casting the old and new values to String. I'll make the measurement class raise OnPropertyChange with a PWRPropertyChangedEventArgs so listeners actually hear changes, such as "activated" from Algorithm.init.

Gating on PWR2App.EnableRGPIB should probably stay inside sendRGPIBCommand, and I still need to confirm that. The test I'm adding pins it down both ways. With the source type set to SOURCE_TYPE_REF and RGPIB off, reportError(104) writes nothing to the scope. After EnableRGPIB is set to true, the same call writes exactly "scope: ErrorStatus = 174" followed by a newline. The String casts assume callers pass strings, so that needs checking too.